The transition intro and outro timing code in this bonus feature uses throwaway local names like num and num2 for its time offsets. In EnterTransitionIntroSubstate one variable accumulates the staggered start times, and a second holds a short extra delay for the credits font fade. In the outro one variable holds the point at which the wipe reverses. Anyone adjusting the choreography has to re-derive what each value means. Please give these locals descriptive names so the sequencing reads clearly, without changing any timing or behaviour.

EnterTransitionIntroSubstate builds a timeline from a base time fTime and a running offset currently called num. It starts at zero, and the pick-em transition-in sprite fades and animates at fTime itself. The offset then grows by 972, 900, 1400 and finally 3000. Each step schedules a group of sprite actions at fTime plus the current offset: the black background, the credits text with its effect 300 later, the gold burst and meter, and the dummy timer. A second local, num2, holds 200 and is added on top of the offset for the credits font fade. The outro method computes num as animationDuration plus 1000. At that moment the wipe flips playback, restarts, and the wipe effect stops and kills particles. The end time is animationDuration plus that value.

Nothing here is functionally wrong. The problem is readability. num carries two different meanings across the two methods: a cumulative offset in the intro and the reverse point of the wipe in the outro. num2 says nothing about being a delay specific to the font fade. The existing comment in the outro already explains "duration + (duration + 1000)" in prose, so the code should name that quantity too.

I'll rename the intro accumulator to fOffset, since it is an offset from fTime that keeps accumulating. I'll rename num2 to fFontFadeDelay, and the outro's num to fReverseTime. The f prefix follows the file's existing float convention (fTime, fDuration). I considered replacing the accumulator with absolute per-step constants, which would make each start time explicit. That would change the structure and invite arithmetic mistakes, and designers probably think in the relative steps the accumulation expresses. I also considered inlining the 200 delay, but a named local documents it more cheaply. A pure rename keeps the diff reviewable and the timeline byte-for-byte identical.

Edge cases are limited to getting every occurrence. The accumulator is read after each increment, and the font fade deliberately uses the offset before the final 3000 is added. I must not reorder anything while renaming. In particular, the SetText and SetMidPosition calls on _sprite_CreditsFont stay exactly where they are, between the meter scheduling and the font fade. The comment about _sPrizeValue needing to be set before the substate is entered still applies unchanged. In the outro, fDuration must still be animationDuration plus the reverse time, matching the comment's example: a 2000 ms wipe reverses at 3000 and ends at 5000. The HydraTime.StartTimer call for DelayDelegateHandleTurnOnBAseAnimations keeps its arguments. Its odd capitalisation is outside this rename's scope.

These are method locals, so nothing outside the two methods references them. No other file needs to change. I only need to make sure the new names don't shadow existing fields. A quick check of the class for fields named fOffset, fFontFadeDelay or fReverseTime is still worthwhile.

A test, if one is written, should pin the scheduled times rather than the names. For a given fTime, the intro should queue the black background at fTime+972, and the credits text at fTime+1872 with its effect at fTime+2172. It should queue the gold burst and meter at fTime+3272, the credits font fade at fTime+3472, and the dummy timer at fTime+6272. For the outro with a given animationDuration, the wipe flip, restart, effect stop and particle kill should all land at fTime+animationDuration+1000, and the dummy timer at fTime+2·animationDuration+1000. Capturing these before and after the rename confirms it is behaviour-neutral.